In the reports screen, the four actions that open the invoice dialog from the customer grid (sale, purchase, purchase return and sale return, opened in "advance" mode) crash when the grid has no current cell. This happens when the grid is empty or nothing is selected. The user should still get the invoice dialog in that case, just without a customer already chosen. When a row is selected, the dialog should still open with that row's customer, as it does today.

Each of the four handlers checks access with Public.Class1.HasAccess and then builds a Selletra.MainFormFactor with the matching mode ("foroosh", "kharid", "bkharid" or "bforoosh") and "advance". It then sets the static MainFormFactor.customerPK from the "pk" column of grid1 at grid1.CurrentCell.RowIndex and calls ShowDialog. When CurrentCell is null, as it is for an empty grid or when nothing is selected, reading RowIndex throws a NullReferenceException before the dialog ever opens.

The fix I want is the smallest one: assign customerPK only when grid1.CurrentCell is not null, and call ShowDialog either way. The comment in the code says customerPK is static and is read only once the dialog is shown, so skipping the assignment just means the dialog starts without a preselected customer. I could instead refuse to open the dialog, or show a message asking the user to pick a row. But these actions look like general "new invoice" entry points that only happen to prefill the customer, so blocking them seems wrong. I'm also keeping the four handlers separate, the way the code is laid out now, rather than pulling the assignment into a shared helper.

One edge case matters because customerPK is static. When the assignment is skipped, it probably still holds the value from an earlier call, so the dialog could prefill a stale customer. I need to check whether MainFormFactor resets it, and if not, decide whether to clear it here. The null check also does nothing for a selected row whose "pk" value is DBNull, since Convert.ToInt64 would still throw there. A test should open each of the four dialogs with an empty grid and confirm nothing throws, and should confirm that with a row selected, customerPK equals that row's pk.